The end-to-end test class for the Excel add-in has only a placeholder `Explore` test. It fills the SysML sheets and prints every worksheet to the console, and it asserts nothing. Several real user flows therefore go untested. Closing Excel with an unsynced edit is not covered. The BPMN visualizer flow is not covered either: picking a diagram, adding a row, choosing a next action from the checklist popup, syncing, undoing typed next actions, restoring a cleared action name, and reconnecting when a saved workbook is reopened. I want these flows turned into proper tests so that regressions show up instead of passing unnoticed.

The test class already has a `Run` helper. It performs an action under `Ui.Run` and answers whatever forms pop up. A package picker is answered when `pick` is given, a `PreviewForm` has its grid captured into `previews` and is accepted, and message boxes are read, answered with `answer`, and collected. The only test near the end is `Explore`. It calls `FillSysML` and dumps each worksheet to the console, which shows us the sheets but checks nothing. I want to replace it with real tests.

The first gap is the close path. If a requirement is edited and Excel is then stopped, the add-in should ask whether to sync before closing. Answering Yes should write the edit back. I can drive this with the existing pieces. I type into the requirement sheet, call `Run(host.Stop)`, expect exactly one message containing the `SYNC_AND_CLOSE_CHANGES` text, expect `Session.Repository` to be null afterwards, and then reopen the model and read the `text` tagged value of the Login element.

The BPMN flows need one more capability in `Run`. Selecting or typing into a next-action cell opens a `CheckListMenu`, and `Run` does not know that form. I could add a dedicated checklist parameter. A general `Func<Form, bool> other` hook is simpler, though, and it keeps `Run` from growing one flag per form type. The hook is consulted after the picker and before the preview and message-box handling. That way a test can close the menu, tick an item and press OK, or record the list contents along the way. Existing callers pass nothing, so their behaviour is unchanged.

For picking a diagram, I connect with `BPMNVisualizer` and click `selectDiag` through the Model/Orders/Order Process path. The test should pin down several things. The sheet name is the truncated "Order Proc..._" plus the diagram id. The action names and next-action column come out as expected. The package edit box shows "Order Process". The credentials sheet records the sheet name, and it stores the diagram's package GUID, which I decrypt from the second `*`-separated field of cell B2.

The new-row test types "Ship order" and expects an id of E103 and the type Activity. It then selects a next-action cell and checks that the checklist offers E100 through E103. After ticking E103 it expects the cell to be filled and the connector type to be SequenceFlow. A sync should then produce one notification and a preview listing exactly the two changed rows. In the reopened model the new element should sit on the diagram with the Activity stereotype, and a SequenceFlow should run from "Check order" to it.

There are two edge cases. Typing a next action by hand should be undone, so the cell ends up null once the menu is dismissed. Clearing an action name should restore "Check order". Reconnection covers saving and closing the workbook, dropping the repository, and reopening the file with `host.Open`. The connection string, model name box and functionality combo should all come back, the sheet should be refilled, and the restore behaviour should still work after reload. A small `Check` helper ticks an item and clicks `btnOK`, and a `Column` helper reads a range of cells starting at row 4.